When the Authorization header decodes to something with no colon, the request handler still opens a user manager and looks the name up in the database before rejecting it. Malformed credentials should be turned away up front. The "/sync" handler should also read the "usuario" query value only once.

The Basic-auth helper decodes the header, splits on the first ':' into at most two parts, then builds a UserManager over a new ApplicationDbContext and calls FindByName(pair[0]). Only afterwards does it check pair.Length != 2. Thanks to short-circuiting, pair[1] is never read when there is no password part, so nothing breaks. But a request that cannot possibly authenticate still costs a context, a manager and a user lookup. I'll test the length right after the split and return false there, before the using block. The later condition then only needs the null-user and CheckPassword checks.

In the "/sync" case, QueryString["usuario"] is fetched twice, once for the null test and once for the call. Storing it in a local is clearer and keeps ResetUserPassword on the same value that was tested. Tests should confirm three things: a header with no colon returns false without touching the database, valid credentials still set context.User, and "/sync" with and without "usuario" still writes "OK".